Resetting the options currently throws the background-music toggle out of step with the music. The reset puts the BGM setting back to on, but music that had been stopped stays silent. Pressing BGM afterwards should flip the saved setting and give audible music, so players can always get their music back.

The menu test boots with prefs where BGM is off. It checks that the Music AudioSource is not playing and that the button shows the bgmOff sprite. It then opens Options and expects one BGM press to start the music. That path never covers a reset. A reset restores BGM to on in PlayerPrefs while the source stays stopped, so the saved setting and the actual audio disagree. I need the toggle to act on the saved value after a reset. The first press should store "OFF" and leave the music silent. The second press should bring the music back so it is really heard.

In the test I keep a reference to the music source once and reuse it. Then I walk Options, Reset and Yes, with short waits for the windows. A bare isPlaying check is too weak, because a source can run with its volume at zero and still be silent. So I check isPlaying and volume > 0f together, and I read the stored BGM string to pin the first press to "OFF". The toggle code probably has to restart the stopped source and restore its volume when it turns music on, not only unmute it. That needs a look alongside the test.